The local variable names in the engine processor are misspelled and misleading. The fax address helper calls the cleaned number "factNumberReplaced", and the PDF text extraction calls unfiltered text "alpabetOnlyText". Readers get the wrong idea of what these values hold. The names should say what the values are.

In the fax branch of the address helper, when isFax is set, the raw address goes through InternalSettings().FaxReplacements.Replace. The result is held in a local called factNumberReplaced, then formatted as "{0}@{1}" with the FaxGatewaySuffix. "fact" is a typo for "fax", and "Replaced" says nothing about what the value is for. I'm renaming it normalisedFaxNumber, which says it is the fax number after cleanup and before it becomes an email address. The same kind of problem shows up in the PDF extractor. There, alpabetOnlyText holds textAbsorber.Text with only null characters swapped for '-'. It is not alphabet-only, so extractedText fits better.

These are purely local renames. The format string, the replacement call, the suffix and the return value stay as they are. Behaviour doesn't change, so no new test is needed. Any existing tests of the fax address format and the PDF text output should still pass unchanged.